The helper that links passwords and applications in the WPF client no longer builds against the current model and control libraries. Application types, container and item types, object and binding filter kinds, progress-action categories, external link kinds and context-menu item properties are now named differently there. The code needs to build again and keep working as before: SAML applications stay excluded from password linking, the right captions and permission keys still match each application type, and external links for RDP, SSH and SSO applications still point at the selected password. The debounced password-panel refresh should also be callable without a delay.

Right now this helper refers to members that the libraries it depends on have renamed. It compares application types against SAML, Sso, RDP, Putty and WebApp. It filters related objects with APPLICATION and CONTAINER plus Outgoing and Incoming bindings. It queries containers of type Password and finds the URL item by Url. On context-menu items it sets and reads ItemCommandParameter and ItemContent. It also maps applications onto ExternalLinkTypes Rdp, Putty, App and Psp. None of these names resolve anymore, so the file fails to compile. The sibling launcher helper and the password edit view model are being moved to the same vocabulary, so I am following their mapping rather than inventing one.

The fix is a name-for-name translation with no change in behaviour. SAML becomes MtoApplicationSaml, Sso becomes MtoApplicationSso, RDP becomes MtoApplicationRdp, Putty becomes MtoApplicationSsh and WebApp becomes MtoApplicationWeb. In the filter objects, APPLICATION becomes EntityObjectTypeApplication with ChildBinding in place of Outgoing, and CONTAINER becomes EntityObjectTypePassword with ParentBinding in place of Incoming. Password containers become ContainerPassword and the URL item becomes ContainerItemUrl. I could add aliases or a translation layer in the library, but the other callers are already moving to the new names, so keeping two vocabularies would only postpone the work.

A few spots need more than a rename. The progress task for linking applications used PsrAction.MenuApplication with PsrActionType.Link. The categories now read the other way around, as action Link on type Application. This matches how the edit view model now pairs CopyToClipboard with Password. The external-link switch maps the SSH type to ExternalLinkTypes.Ssh and the SSO type to ExternalLinkTypes.Sso. The open type becomes ExternalLinkTypes.Password instead of Psp. The comments there still mention Putty and Psp and probably deserve a refresh. The two removal paths that call _model.LoadAsync with a lambda that only returns null probably can no longer infer a type argument, so I pass object explicitly. UpdatePasswordFromActiveViewModelAsync gets a default of 0 for delayTime, probably because some caller now invokes it without a value. That caller still needs a look.

On the context-menu side, the items now expose CommandParameter and Header. The external-link lookup compares the string id stored in CommandParameter against the requested application id. The dialog title is taken from Header. I still need to confirm that Header carries the caption passed to the ContextMenuItem constructor, as ItemContent did, or the dialog loses its title. The Tag still holds the boxed application type and is read back with an as-cast to the nullable enum, which stays consistent because both sides use the same enum.

Edge cases stay as they were. An id missing from the menu still returns early. An application type outside RDP, SSH and SSO still hits the default branch and leaves the link type unset. SAML applications still skip the container query and only get the connect entry. They are still ignored in the search dialog and are still refused for connecting two passwords. For a multi-selection, any SAML entry still makes the check return true.

A test should pin down the external-link mapping for each application type, including the unmapped default. It should also check that the password filter uses the password object type with a parent binding and the application filter uses a child binding. Finally, it should check that SAML detection covers both the edit view and a mixed list selection, and that each application type still yields its caption and permission key.